The AI controller for the black dog boss is cluttered with casts that do nothing: event IDs are cast to uint when they are registered, unregistered and matched in the event switch; unit identifiers are cast to UnitType before switching; and both operands of the health ratio are cast to float. This noise makes the event handling harder to read and hides which casts actually matter. The code should read cleanly and use the values' own types, matching the other AI controllers, with no change to how events, unit deaths, spawns or the low-health check behave.

Today FAIController_BossBlackDog attaches itself with AttachListenerNext and detaches with DetachListenerNow for GameLogicEventDefs.EVENT_UINT_DIED and EVENT_UNIT_SPAWN, casting each ID to uint. OnFireEvent switches on the uint key with cast case labels and hands param1 on as a UnitDiedEvent or UnitSpawnEvent. OnUnitDiedEvent and OnUnitSpawnEvent cast the event's identifier to UnitType before matching UnitType.ExplosionDog. The health check computes hpRate as (float)myPawn.Health over (float)myPawn.maxHealth and treats a rate at or below lowHpRate as low. Each of these casts looks redundant, and I want to remove them the same way across the boss and other controllers so they read alike.

Dropping a cast is only free if the value already has the right type, so I need to confirm each one rather than assume. The event IDs in GameLogicEventDefs are probably uint constants; if they are const int or narrower integers, a non-negative constant still converts implicitly to uint, both as an argument and as a case label, so this compiles either way. If they were enum members, removing the cast would break the build, so I'll check the definitions. For the switches, identifier on UnitDiedEvent and UnitSpawnEvent must itself be a UnitType; if it were an int, the case UnitType.ExplosionDog labels would stop compiling, so that needs a look too. For the ratio, one float operand is enough: the other is promoted and the division stays floating point, so the result is not truncated to zero whatever integer type Health has.

I'd rather delete the casts than change the event dispatcher's signatures or the event classes, since the aim is readability with no behaviour change. Keeping the cast on maxHealth rather than on Health is arbitrary, but it's what I'm doing in the matching spot in FAIController_BossGeneral, so the code stays consistent. The comment noting that the comparison uses <= still holds and stays as it is.

Other controllers such as FAIController_BossGeneral, FAIController_Big and FAIController_FixBomb have the same pattern, including the System.UInt32 and System.Boolean forms, so they are part of the same cleanup. There is nothing new to unit-test because behaviour should not change. The checks that matter are that the project still compiles, that this controller still receives died and spawn events and reacts to ExplosionDog in both handlers, and that the boss becomes low-health when its health is exactly lowHpRate of maxHealth as well as below it.